The dance test in NetworkTests no longer fits how the player arrives on the map. The seeded player now lands at its saved place in fly mode, with the drone holding it up, instead of falling to the ground straight away. The test still assumes the player is already falling and waits for it to stand before switching to walking mode. So it times out or checks the wrong thing. It should wait for the landing to finish, switch to walking, and then expect the player to fall onto the ground and stand before it opens the dance list.

Today the test asserts that the player starts more than 50 m above the tile, with a comment about "less the fall so far". It then runs the engine loop for up to 600 steps until Standing holds. Standing means m_isGrounded is set and a short downward raycast on layer 3 hits just under the capsule. Only after that does it call SwitchToWalkMode and wait 60 steps for m_isGrounded. That order only works if gravity acts from the start. In fly mode the player hovers at the saved height, so Standing never becomes true before the switch.

The order of the steps has to change. First I tick frames until the player has landed: the UILoading panel is absent or closed, and the player's DroneMovement is enabled. This is the same condition the shared session setup now waits on. Until then the landing may still be running, and a mode switch could be overridden when the landing's end turns the drone kit on. Then I call SwitchToWalkMode and run the engine loop until Standing, keeping the 600-step budget, because the fall from about 100 m now happens only after the switch. The old 60-step wait for m_isGrounded becomes redundant, since Standing already includes it. The height check stays as it is. Only its comment changes, since the player no longer falls before the switch. The method comment needs rewording to describe hover, landing, walk, fall and stand.

The test should pin down three things. The player is still high before the switch. Landing completes, meaning loading is closed and the drone is enabled. After the switch the player ends up standing on the ground layer within the budget, and the dance checks that follow stay unchanged.